The mod has no way to lay out glass walls in an arena, and its rules menu only draws and never runs per-frame handling. I want an in-game wall editor that hosts can open alongside the rules menu, and I want the mod to report its own name and version.

Today the Mod class has no assembly-level MelonInfo attribute. Session now reads the mod version by reflection with GetCustomAttribute<MelonInfoAttribute>()! and publishes it to each lobby member, so that call would fail without the attribute. I am declaring it with the name "Beetleball Match Rules", version "0.1.0", and author "BeetleballMatchRules", pointing at BeetleballMatchRules.Mod. The per-frame update calls Session.Tick, LobbyRulesPanel.Tick, KickoffFreeze and ArenaWalls, and OnGUI is a one-liner that draws only RulesMenu.

RulesMenu needs an Update for input, and the new WallEditor needs both Update and Draw. I call both Updates after LobbyRulesPanel.Tick and before ArenaWalls.Tick. ArenaWalls checks WallEditor.Open, and I am probably better off with that state already updated for the frame. OnGUI becomes a block that draws the menu first and then the editor, so the editor draws after the menu. A test should check that walls are removed while the editor is open and rebuilt once it closes.